When the car stops in the unload zone and the unloading point is full, the level-end signal carStoppedInZone fires once for every frame the car stays still. Victory logic and anything else listening to it runs repeatedly. The event should fire exactly once per level end.

Right now CollisionDetector starts a CheckForEndOfLevel coroutine on every frame the car sits still in the zone. Each copy checks CarUnloadingPoint.instance.Full before its wait. So every frame spent parked with a full point queues another coroutine, and each one raises carStoppedInZone after waitForEndOfLevel seconds. Subscribers receive a burst of duplicate calls. I will keep the per-frame StartCoroutine and add a waitingForEndOfLevel flag on the detector. The first coroutine that finds the point full sets the flag, and later copies skip the wait. This is smaller than tracking and stopping coroutines. It also keeps the existing rule that Full is checked before the wait.

The flag is never reset. That is acceptable only if the detector is recreated with each level, and I should probably confirm that. The comment above the StartCoroutine call needs updating to match.

In the job test I subscribe to carStoppedInZone before StopInLoadZone and count calls. After the victory screen appears, I wait a further 2.5 seconds so any stray queued coroutines would have time to fire. Then I assert the count is exactly 1.